In the Store and Machine info grids, "Undo" after "Save Project" does not stop at the saved state. It rolls edits back past the save, so rows that were just saved lose their changes or disappear. Undo after a save should only discard the edits made since that save. The grid should also keep exactly one new-entry row after the table is reloaded.

Saving writes BaseInfoTable and MachineDataTable to XML but never marks the DataTable rows as accepted. The rows keep their Modified/Added state. Undo most likely works through RejectChanges or the row versions, so it rolls back to whatever the tables held when they were loaded. The fix I plan is to call AcceptChanges on each table right after its WriteXml succeeds. That makes the saved data the baseline for undo. I'm not tracking a separate snapshot of the rows, because the DataTable already does that work.

There is a second issue: when the project loads, the tables are cleared and re-read while the Store and Machine grids may already be on screen. Mono's grid, with its new row enabled, can AddNew a blank row when the first rows arrive. That leaves stale or missing rows. So I'll turn AllowUserToAddRows off for those two grids around the reload and back on afterwards.

The test will edit a cell, add row K03, save, edit the cell again, then press the undo menu item. It checks that the values are "saved", the original second value, and "new", and that the grid has one more row than the table.